The Modbus control code does conversions it doesn't need. It re-reads and re-converts the step register after already storing it in `step`. It also wraps values that already have the right type in extra casts. I want these cleaned up so the code is easier to read, with no change in behaviour.

In the stop check, the code computes `int step = Convert.ToInt32(Step_r[0])` and then tests `Convert.ToInt32(Step_r[0]) == 3` right after. That duplicates the conversion, and a reader can't tell whether the two are meant to differ. Comparing `step` to 3 reads clearly and gives the same result. In the frequency path there are two more. For models 3 and 4, `frequencySet / 10` is wrapped in `Convert.ToInt32`. When updating `numericUpDownF`, `FreqSet` is cast to decimal before `Math.Abs`.

Both of these only stay behaviour-neutral if the types are what I think they are. I need to confirm two things. First, that `frequencySet` is an integer type, so plain division already truncates toward zero. If it were a floating type, dropping `Convert.ToInt32` would stop the rounding and change the result. Second, that `FreqSet` is already decimal, so `Math.Abs` resolves to the decimal overload and the assignment to `Value` still compiles. A quick check should cover negative frequencies on models 3 and 4, because integer division truncates those toward zero. It should also confirm that reading 3 from the step register still shows the stopped state.